The sport lane quest presentation facade carries a pile of stale imports, and it names the platinum resource through a bare `PlayerProfile` prefix that depends on which namespaces happen to be imported. I want it to build cleanly and unambiguously, with unchanged behaviour, so the presentation layer can compile and be tested alongside the sport lane quest logic.

The file imports `System.Reflection`, `Core`, `Events`, `Logic`, `Logic.Facades` and `View.UI.OverheadUI.Components.SingleActionIcon`, and nothing in it seems to need them. The real hazard is the reward code. When paying platinum, it reads `reward.resources[PlayerProfile.ResourceType.Platinum]`, and how `PlayerProfile` resolves depends on which of those usings are in scope. `Data` has a `PlayerProfile` namespace, but `using Data;` does not bring nested namespaces into scope, and `Logic` probably has one too. So the name is fragile: it is ambiguous, or it resolves to the wrong type as soon as imports shift. Neighbouring facades are being trimmed the same way, with fully qualified names where a short one lost its using.

I'll drop the unused usings and write `Data.PlayerProfile.ResourceType.Platinum` out in full, rather than adding a type alias for a single use. The amount passed to `gui.fx.AddFx` stays the same. Any further use of the removed namespaces will surface as a compile error, so the build itself is the check. A presentation test that claims a full sequence should still show the platinum amount.